The seek-bar drag helper used by the test suite sits inside the screen tests as an internal member. Other test classes, such as the visualiser pattern tests, must reach into ScreenTests to use it. It should be a shared helper that any test calls directly.

Today `Slide` is an internal static method in the screen test class. It lays the SeekBar out at 10 px per step, up to `Max * 10` wide and 40 high. It then sends a Down and an Up touch at `value * 10`, 20, and calls `Run()`. The pattern tests that set the analyser popup's bar number have to write `ScreenTests.Slide(...)`. That ties them to an unrelated class for what is really a generic input helper.

I'm moving the method unchanged into the common helper class that already holds `Run()`, `TopDialog` and similar members, and making it public. Callers then use plain `Slide(...)` the same way they use `Tap` or `Field`, which probably works through a static import or a shared base; this still needs a check. The body, the 10 px-per-step layout and the touch sequence stay exactly the same, so behaviour doesn't change. I have to update both call sites in the pattern test and search for any other `ScreenTests.Slide` callers. Inside the screen test file, bare `Slide` calls must still resolve, so that needs a look too. The existing assertion that the bar number reads 38 after sliding to 30 covers this.